The color-parsing code and several control wrappers are full of casts that do nothing, such as casting an int.Parse result back to int. They make the code harder to read and hide which conversions actually matter. Remove the redundant casts without changing behaviour.

In the color parser, when the string is not a named constant, each of the three components is read with int.Parse using cul and then cast to int again. int.Parse already returns int, so the outer cast and its extra parentheses are noise. The same pattern shows up in related places. There are object casts on values passed to htControls.Add and used as Hashtable keys, decimal casts on four NumericUpDown properties that are already decimal, an Image cast on a Bitmap before reading Width or Height, and a cast on the BitmapFromString result. I am dropping only casts that are identity or widening conversions the compiler inserts anyway. Casts that narrow or unbox, like the (Bitmap) on ArrayList items or the (string) on locals.Reg, stay.

Behaviour must not change. The components still reach Color.FromArgb in the order they are parsed. Malformed input still throws from int.Parse, and the constant lookup path is untouched. A test should parse a three-part comma string and check the resulting Color. It should also confirm that a non-numeric component still throws.